The map screen code in MapController that draws the dotted path between checkpoints is hard to read. Every place that spawns a line prefab and configures it uses the throwaway names `tmp` and `tmp2`, so a reader has to trace each use back to `Instantiate` and `GetComponent` to learn that one is the spawned GameObject and the other is its `LineRenderRepeat` component. Please give these locals descriptive names throughout the file, with no change in behaviour. Lines must still be drawn, animated and scaled exactly as they are now, and the result must still compile in Unity.

The MapController has several places that build a dotted path between checkpoints on the map. Each one instantiates the `lineRenderer` prefab at the origin with no rotation, under `lineRenderersParent.transform`, and fetches its `LineRenderRepeat` component. It then sets `startPos` and `endPos` from two consecutive `checkpoints` entries, sets `animate`, and calls `Draw()`. In one spot it reads `line.widthMultiplier` into `l_scale`. In the unlock animation it also sets `animationTime` to 1f and `animate` to true before drawing. Everywhere, the spawned GameObject is called `tmp` and the component is called `tmp2`.

The problem is only readability. `tmp` and `tmp2` say nothing about what the values are, and `tmp2` wrongly suggests a second temporary of the same kind rather than a component of the first. A reader working through the checkpoint loops, where `checkpointCount` comes from `actLevel` and `actSection`, has to decode the names again at each site. I'll use `lineObject` for the instantiated GameObject and `dottedLine` for the `LineRenderRepeat`. The second name matches what the component draws on screen, and the first keeps the GameObject and component roles apart.

I considered going further by pulling the repeated instantiate-configure-draw block into a helper, since it appears nearly the same in the static loops and the animated unlock. I'm not doing that here. The request is to rename without changing behaviour. A helper would need parameters for `animate` and `animationTime` and would reshape several methods, which is harder to check line by line. The first occurrence also uses `l_scale` and an `offset` later on, so it doesn't fit the same pattern. A pure rename keeps each site easy to compare against its old form.

Scoping needs attention. Some of these declarations sit inside `for` loops, including both branches of an if/else that draw the same lines. Others are at method level, in the method that reads `widthMultiplier` and in the one that animates the unlock. I need to check that no method declares a `lineObject` or `dottedLine` at an outer scope, or uses those names for a field, because that would cause a shadowing or redeclaration error in C#. Loop-local declarations in separate blocks are fine. I'll also look at the rest of the method around the first site, since `tmp2` is probably used again after `l_scale` is read, and every use there has to be renamed too. The compiler will catch any I miss, but I'd rather find them by reading than by a failed build.

Nothing outside this file should change. These are local variables, so there are no serialized fields, inspector references or public members involved, and scenes and prefabs are unaffected. The `LineRenderRepeat` API stays the same: `startPos`, `endPos`, `animate`, `animationTime`, `line` and `Draw()`. The unchanged LeanTween call on `checkpoints[checkpointToUnlockID]` after the animated line doesn't refer to the renamed locals.

There's no logic to unit test, so what matters is that the project compiles and the map looks the same. A manual check should confirm that the right number of static segments appear for a given `actLevel` and `actSection`. It should also confirm that the newest segment still animates over about a second, and that the checkpoint colour fade still starts after its 2-second delay. If there's an automated play-mode test for the map, the thing it should check is the count of children under `lineRenderersParent` after setup.